Several MEP helper nodes fail on ordinary inputs and need fixing, with tests to pin the fixes down. The pipe insulation type listing reports the types of existing insulation instances rather than the insulation types themselves, so unused types are missing and shared types repeat. Connecting two curves with no matching ends throws instead of returning the failure text. Closest connectors fails when either element is a fitting family instance. Connector queries break on connectors without a system or radius, such as cable tray ends. Connecting an air terminal needs an open transaction. A failed transition leaves the document modifiable. Each should degrade gracefully so graphs keep running.

The pipe insulation type listing collects elements of class PipeInsulation and resolves each one's type id. That means a type with no insulation applied never appears, and a type applied to two pipes appears twice. The fix is to collect PipeInsulationType directly and wrap each element. A type-id lookup with de-duplication would also work, but it would still miss unused types, so it is the wrong choice. The test should create a second, unused type ("Rubber") and expect both ids in order. It should then insulate the second pipe with Foam and check that the names are still exactly "Foam" and "Rubber".

Connect indexes closestConnectors[0] and [1] without checking the count. When the two pipes are far apart and Closest finds nothing usable, that indexing throws. Guarding with Count > 1 before CheckDirection lets the existing else path run. A test against a parallel pipe offset in Y should expect the "null" string. Closest itself assumes both inputs are MEPCurve, so passing a union fitting dereferences a null cast. Falling back to the FamilyInstance's MEPModel.ConnectorManager covers fittings. The fitting test can then assert that the pipe's end connector is among Closest(pipe, union).

Several connector helpers wrap a whole loop in one try, or defer work past the try. In Radius, the Select is lazy, so the exception from a rectangular tray connector's Radius fires only after the try has been left, whenever the result is enumerated. Materialising with ToList makes the catch apply, and the test expects null for a list containing a tray connector. In SystemType, a tray connector has no MEPSystem. I'd rather add a null entry for it than let one such connector drop the rest through the catch. The test checks null followed by "Cold Water". Angle has the same shape: one failure ends the loop and adds a single empty string. Moving the try inside the loop gives one entry per connector.

ConnectAirTerminalOnDuct calls MechanicalUtils without opening a transaction, so it only works if something upstream left one open. In the duct test, earlier node calls probably leave the TransactionManager holding one, which hides the bug. Calling ForceCloseTransaction first makes the test honest. The method itself then wraps its call in EnsureInTransaction and TransactionTaskDone.

CreateTransition starts a raw Transaction with no using block. If NewTransitionFitting throws, the transaction stays started and the document stays modifiable. A using block rolls it back on disposal. The test passes a null first connector, expects the "None" result (probably produced on that failure path), and asserts doc.IsModifiable is false afterwards.

The cable tray creation paths rebuild XYZ component by component. The curve overload calls ToProtoType repeatedly on what appears to be a Revit curve. Using ToXyz and GetEndPoint is simpler, and that still needs a look against the callers' argument types. The tray connector in the tests is built directly with CableTray.Create, not through those nodes.